With the laser scope hat equipped, the aim assist should bend a pizza throw toward a window only when the throw's arc would land beside an open window. A throw aimed elsewhere, for example straight down at the street, should fly exactly where the player aimed. This rule has no end-to-end check today, so a regression that lets the assist pull every throw sideways could go unnoticed.

The level tests drive a real game run through LevelPlay and typed commands, but nothing yet covers the aim assist. The assist is turned on by unlocking and equipping UnlockManager.OctopusUnlockables.LazerScope. The risky case is the negative one: a throw whose arc ends nowhere near a window must not be bent. I have not looked at how the assist chooses its target, so I can't yet say whether it already limits itself to nearby windows. That code probably needs a look if the new test fails. I'll build the level with LevelPlay.WithoutObstacles so nothing else can deflect a pizza. I'll count OpportunityCleared signals and serve one customer so the launcher is ready. Then I'll wait, up to 30 rounds of ten frames, for LevelPlay.WaitingCustomer to return a window.

First I throw at a point 0.8 units to the right of that window, which is the case that should bend. Then I swipe from touch 360 400 straight down to 360 700 and release. Several pizzas may be in the air, so I take the one closest to mGameplayLauncher.mFireFromJoint as the throw just made. I assert its Rigidbody velocity.x equals zero to two decimal places. If no window ever appears, the null window makes the test fail loudly, which is what I want.